Creating an exam through the Prüfster API client fails when no first or last start time is given. Exams without a fixed start window should be creatable: missing start times should be sent as empty values instead of breaking the request.

When the client builds the exam request, it casts first_start_time and last_start_time straight to DateTimeOffset and calls ToUnixTimeSeconds. The parameters are probably nullable DateTimes. If so, that explicit cast throws when a value is missing, so the request is never sent. Even if the conversion got past that point, FormDataPruefungen only accepts plain long values, so there would be no way to say "no time" except an invented sentinel such as 0. A 0 would be read as the 1970 epoch, which is wrong.

I'll cast to DateTimeOffset? and use a null-conditional ToUnixTimeSeconds. That lets null flow through, and FormDataPruefungen's constructor and both properties become long?. PostAsJsonAsync will then probably write null for those fields. I still need to check whether the API accepts null or expects the fields left out entirely. A test should check two things: an exam with both times set still serialises the same Unix seconds, and an exam with missing times serialises without throwing and carries null for them.